When an obstacle is destroyed, it is removed from GamePref's obstacle list but left in the list of shown obstacles. That list then keeps holding dead entries, which can break any logic that walks it or counts it. Destroyed obstacles should disappear from both lists.

In ObstacleController there are two places where an obstacle is torn down. Both check whether GamePref.sInstance.mObstacleParent contains base.gameObject and remove it if so. After that, both may spawn division obstacles through GameController.CreateDivisionObstacle when mIsDivision is set, mIsDivisioned is false and mDivisionIndex is below 3. Neither place touches GamePref.sInstance.mShowObstacleParent. If this object was added to that list, it stays there after the object is gone. Anything that later iterates or counts that list probably sees a destroyed reference.

The fix is to mirror the existing guard. In both branches, next to the mObstacleParent removal, I check whether mShowObstacleParent contains the object and remove it if so. The Contains check matches the current style and covers objects that were never shown. I make the cleanup happen before the division spawn, so the new child obstacles are registered against a list that no longer holds their parent. I could pull both removals into one helper, but two inline guards keep this change small. A test should destroy a shown obstacle through each path and assert that it is absent from both lists.